The Drive UI tests carry their own private copies of the polling helper that waits for a condition and of the recursive view-descendant walker. Those copies should go, and the tests should use one common UI test helper set so the helpers are not duplicated across test classes.

Right now this test class defines a private static WaitUntil and a private static Descendants. WaitUntil polls the condition every 20 ms until it holds or 30 seconds pass, then asserts it with Assert.True. Descendants walks NSView.Subviews recursively and puts each view ahead of its own descendants. The Dispose path and probably the OpenedWindow lookup depend on these. The AppUi class in AmazonCloudDrive.Tests.UI, which the file already references through its namespace import, probably exposes equivalent helpers. I'll drop the local copies and add a using static for AppUi so the existing call sites compile unchanged.

I still need to confirm that AppUi's WaitUntil has the same signature, timeout and assert-on-failure behaviour, and that its Descendants keeps the same ordering. Otherwise tests that pick the first matching view could pick a different one. After this, the usings for Thread, DateTime and IEnumerable may go unused. The existing UI tests should still pass with no change in behaviour.